ConfigurationForm's controls are held in private fields with descriptive names and no WithEvents. The rest of the form's partial class refers to the controls by other names and wires events with Handles clauses. Those references find nothing, the Handles clauses cannot bind, and the form does not build cleanly or respond to clicks, selections and keystrokes. The form should expose its controls under the names the rest of the class already uses, in a way that event handlers can attach to, so that the tree, combos, search box and buttons work again. AllocationForm has the same problem.

Today ConfigurationForm declares about forty controls as plain Dim fields: _secondaryButton, _navigationTree, _selectorComboBox, _searchTextBox, _valueLabel1 through _valueLabel10, and so on. A Dim at class level is private and has no WithEvents, so a Handles clause elsewhere in the partial class has nothing to bind to. Code that names TreeViewSpecie, ComboBox1, Panel1 or TextBox16 also finds no member by that name. InitializeComponent and the handlers probably use those names, so the two halves of the form never meet.

The cause is naming and declaration, not behaviour. The rest of the class is written against one fixed set of names: DNo, linguaaggio, lingua, CheckBox1, TreeViewSpecie, Button1 through Button13, ComboBox1 and ComboBox2, n130, TextBox1 through TextBox4, TextBox16, Label2, Label3 and Label5 through Label14, ToolTipEUR, Panel1. I will declare the fields under exactly those names as Friend WithEvents. Friend lets the other partial pieces and forms in the assembly reach them, and WithEvents makes Handles legal.

Two other routes are open, and I reject both. One is to keep the descriptive fields and attach every handler with AddHandler in the constructor. That means rewriting every Handles clause and keeping a hand-maintained wiring list that drifts. The other is to rename every reference to the descriptive names. That touches far more code, and the next regeneration of the layout code would undo it. Declaring the fields under the names in use is the smallest change that makes all references resolve at once. Some pieces also reach the same control under further names, such as ElementsTreeView, PriceTree and tvw_Capitoli for the tree, or txt_Cod_Cap and lev2 for Label5. Those belong in a separate partial as read-only properties that return these fields, which keeps this declaration block limited to one field per control.

Some names do not match their types. Button2 is a Label, Button4 and Button5 are TextBoxes, TextBox1 and TextBox4 are Buttons, Label5 and Label6 are TextBoxes, and Button9 and Button10 are Labels. Why these names were chosen is unclear, but the type each field must carry is decided by what is actually constructed and assigned to it, not by its name. I will match the types to the construction code and leave the names as they are. A Handles clause such as Button2.Click then binds to a Label's Click, which is legal. I still need to check each handler against the event set of the type it really gets. _resultTree stays a private field initialised with New TreeView and is not part of this change.

AllocationForm has the same pattern. Its fields should become WithEvents under the names in use, with the same kind of alias partial, and its comment about needing AddHandler should change to match. I still need to confirm that nothing reads the old underscore names after the swap, and that no two aliases hand out conflicting controls.

A test should construct ConfigurationForm, run InitializeComponent, and check that TreeViewSpecie, ComboBox1, ComboBox2, Panel1 and TextBox16 are not Nothing. It should also check that each alias property returns the same instance as its field. It should raise a few events, such as a button click, a combo selection change and Enter in the search box, and assert that the handlers run. If a test reassigns a WithEvents field, it should confirm the handler moves to the new control and no longer fires for the old one.